In ValidateMultiDenomination, the list variable `multidenominations` and the string `multiDenominations` differ only in letter case. The two are easy to confuse when reading or editing. The list should get a distinct name that says what it holds. Behaviour must not change.

The method reads the "EGM"/"MultiDenominations" general parameter into a string called `multiDenominations`. It splits that string on ';' and appends the pieces to a local list called `multidenominations`. When the terminal and its MultiDenomination are both non-null, the result is whether the list contains that value; otherwise it returns true. Because C# is case-sensitive both names compile, but a reader or an autocomplete can pick the wrong one. Mixing them up would call Contains on the raw string and quietly do a substring match.

I'll rename only the list to `denominations`. It is local to the method, so no other code refers to it. I keep `multiDenominations` because it matches the parameter key. The split, the Contains check and the null guards stay the same, including an empty entry when the parameter is empty. Existing tests for this method should pass unchanged.